Two problems in the full read-and-write flow. If the user changes the analysis option while a read is running, the write can follow a different scope than the loads that were read. Also, the UI hangs at the end of a write while the application connections close. The write should honour the scope chosen at the start and keep the UI responsive.

The full read-and-write method reads the `RunAnalysis` property only when it calls `EvtaroWriter.WriteAsync`. That call comes well after `IsReadingFull` goes true and the read has been awaited. The user can toggle the option between those points. Then the loads are read under one scope and the analysis runs under another. I'll copy `RunAnalysis` into a local once, before the read starts, and pass that local to the writer. Locking the checkbox while the operation runs would also work, but a snapshot is simpler and doesn't touch the bindings.

In the `finally` block, each `application.Dispose()` runs on the UI thread. Dispose waits for the event stream to end, so the window freezes. I'll move the dispose loop into `Task.Run` and await it. `IsWriting = false` then only happens once the disposals finish, so the busy state still covers them. A test should probably check that flipping `RunAnalysis` in the middle of a read doesn't change what the writer receives.